The notification rule dialog in the admin GUI has no working OK action, so a rule the administrator sets up in it cannot be saved. Pressing OK should check that the rule has a name, a notification type, at least one e-mail or SMS recipient, and valid message-type choices when that selector is showing. If anything is missing, the dialog should stay open and mark it. Otherwise it should store the name, the recipients and the rule's own settings (integrations, message types, directions, or organizations) and close as accepted.

The dialog already holds everything a rule needs. There is a name box, a type combo whose items are string key/value pairs, the recipients control with its EmailAddresses and PhoneNumbers collections, the integration and organization check lists, and the message type selector. There are also validators for the name, the type and the recipients. What it lacks is the handler that ties these together and sets DialogResult, so nothing the user enters is saved.

I run every check before returning, the name, the type, the recipients and the message type selector's own Validate when it is visible, and combine them with "&& valid" after each call. That way every field gets its error marked in one click rather than only the first. Name and type are required. A rule with no recipients can never notify anyone, so I require at least one address or number. If _settings is null the rule is new, and I build it with NotificationSettingsBase.CreateSettingInstance from the selected key. An existing rule keeps its instance, so its concrete type stays the same. After that I set the trimmed name and call SetRecipients. Then I fill in the type-specific fields by casting to FailedMessagesSettings (the integrations, the message types and the incoming/outgoing flags) or to OrganizationCertificateSettings (the checked org ids). I use casts rather than switching on the key, because an edited rule already carries its real type.

A test should pin down several cases. A blank or whitespace name, a missing type, or no recipients must keep the dialog open. A new rule must get an instance of the chosen type. The checked integrations and organizations must map to their ids. When "all integrations" is unchecked, the flag must be stored as false. The hidden selector must not block saving.